A player who has exactly the coins needed to unlock an area is refused and shown the "not enough coins" toast. They should only be refused when they truly have fewer coins than the cost. This blocks progress and feels like a bug.

ExecuteUnlockAreaCmd reads the cost from m_AreaData.GetUnlockCost() and the player's coins from GetPlayerInfoData().GetCoinNum(). It then checks coinNum > cost. Because the test is strict, an exact balance falls into the refusal path. Its own doc comment says this outright: exactly the cost is refused with the toast. The fix is to allow equality. The charge with AddCoinNum(-cost), the OnAreaUnlocked call and the event keep their present order, and the doc comment has to be updated to match.

Both values are doubles. If either one comes from a calculation with fractions, an "exact" match could still miss by a tiny rounding error. For whole-number costs that should not happen, but the cost source still needs a look. Any UI that greys out the unlock button with a strict comparison should get the same treatment, probably. Tests should pin down three cases. Coins equal to the cost unlock the area and leave zero coins. Coins one below the cost are refused. Coins above the cost unlock and deduct exactly the cost.